The database schema version returned for a scope is a string, but this business object still holds it as an integer when it builds the RMS descriptor. The code should carry the version as a string so it compiles and keeps the exact version value.

The method sets isHQ from whether version equals 2. It reads the schema version with RmsHelper.DatabaseVersion(scope, isHQ) into an int, then passes that value to the DescriptorRms constructor together with isHQ. It appears the helper now returns a string and DescriptorRms probably takes a string too. The int local no longer matches, so I change its type to string and leave the call and the isHQ flag alone. Converting the string to an int would be the wrong fix, because it could drop version formatting that is not numeric. Any other callers that compare versions as numbers still need a look.

The file also needs an alias mapping Translate to DRADETO.Welvodor.Common.Translate. Elsewhere, LanteVex.Common is brought into scope, which probably defines names that clash with DRADETO's, such as Number and Translate. The alias keeps each reference unambiguous. A test should construct the descriptor for both the HQ and the non-HQ version and check that the string it holds is the one the helper returned.